The sales-order test in GarraNo.Tests sets the order's client by assigning a fixed client id, so it relies on a client that happens to already exist. It never exercises the flow where a user registers a new client while editing an order. The test should create the client inline during editing, check that the plots (lavouras) lookup still works, and verify that the saved order reports the new client.

Right now the test's editing lambda sets IdEmpresa and NumeroDoPedido, then assigns IdCliente = 2 directly. It later checks that the saved order's InfoCliente.Nome is "Coop Vale Verde", which is presumably the seeded client with that id. This couples the test to seed data and leaves the inline client-creation path untested. Instead, I'll call IncluiCliente on the editor with a callback that fills Nome, NomeFantasia and CnpjCpf, persists the client through Administracao.SalvaClienteFornecedor(null, c), stores the returned id on c.Id, and returns true. That mirrors what the UI does, rather than inserting a client separately and then setting IdCliente, which would bypass the editor logic.

After the client is included, I also want to check that RecuperaLavouras(1) still returns a single plot with CodigoDoTalhao "T-01". That shows changing the client doesn't break the plot lookup for the company. Whether "T-01" depends on the company or on the client is something I still need to confirm. The final assertion changes to expect "AG Norte", the fantasy name, which pins down that InfoCliente.Nome comes from NomeFantasia, not from Nome. The item setup and the value and storage assertions stay as they are.